In QueryConfig, the two methods that look up a config row by key store the row in a local, configRecord, that nothing ever reads, so the compiler warns. The existence check and the update-or-seed behaviour should stay as they are, without the unused local.

Both methods call dbManager.QueryFirstRecord<Config> with "SELECT * FROM config WHERE key = ?" and assign the result to configRecord. From the hunks, the only thing either method acts on is queryFound. The first updates an existing key in place when queryFound is true. The second seeds a default only when it is false. The returned record never feeds anything, so the local is dead and draws an unused-variable warning. I will still scan the rest of each method to confirm configRecord isn't read later.

I could use a discard, but simply calling QueryFirstRecord as a statement and ignoring its return value is the smallest change. The query itself must still run, because it sets queryFound through the out parameter. This matches the cleanup in the sibling query classes, which rename misnamed locals and drop redundant assignments. A test should pin down both paths: an existing key is updated without adding a second row, and seeding leaves an existing value untouched.